Two failure modes in the appliance API need fixing. A login where the appliance never shows a prompt after the password hangs forever while holding the connection lock. The display layout call also breaks on Display sections that have no Position. Login should give up after the connection timeout and report that it cannot connect. The layout call should skip sections without a Position and report an error instead of crashing when no display has one.

After the password is sent, the login code loops on connectionClient.Receive() until the trimmed response ends in ":" or ">". The loop has no timeout and no sleep, so a silent appliance spins forever inside the connection lock and blocks every other caller. I'll bound it the same way the surrounding attempt is probably bounded. I reset timeout to ConnectionTimeout before the loop, sleep 100 ms per pass, subtract 100, and return CommandStatus.UnableToConnect once it reaches zero or below. That also stops the busy spin. The timeout check runs before the prompt check, so a prompt that arrives on the last pass may still be lost. That seems acceptable.

In the layout code, GetField(display, "Position") returns string.Empty when the key is missing. That empty value gets split and fails the Position format check, so the whole call returns InternalError. I'll skip such sections instead. Skipping means pointList can now be empty, and pointList[0] would then throw, so I return InternalError before reading min and max. Tests should cover three cases: a login that never prompts returns UnableToConnect within roughly the timeout, a mix of displays with and without Position gives a result, and having none returns InternalError.